The tests for the server's GUI signing jobs do not run the programs' own signing code. They sign through a hand-copied signer setup that is meant to match ExecPdfSignTask and BulkSignProgram.SignPdf, so if the real code changes, the tests can keep passing while it breaks. No test covers a PDF that is signed, then given notes, then signed again, which must keep the first signature valid. The tests should run BulkSignProgram's real PDF signing. For the native-UI job they should check what its window is handed. The note-then-countersign case needs a test too.

Right now both PDF tests in GuiJobsTests end in SignAsPdfTask. It builds a PDFSigner field by field: app name, crypto standard, the TSA settings, appearance, placement and a fixed SignData. It then sets the certificate and files and calls SignatureHelpers.TrySign. Its comment says it makes the same Core calls in the same order as ExecPdfSignTask and BulkSignProgram.SignPdf. Nothing enforces that. It is a second copy, and any drift between it and the real code goes unseen. The BulkSign test also works out the placement itself through GetOptsLocation, when it should let SignPdf do that.

The copy exists because both real paths take a SignTaskOptionsVM, and that class's constructor builds a WPF preview that Mono cannot load. For BulkSignProgram.SignPdf I can avoid the constructor. FormatterServices.GetUninitializedObject gives an empty SignTaskOptionsVM, and reflection can set the three private fields that WndSign's GetTasks would fill. Those are _signatureOptions from the program's own GetSignatureOptions, _signatureApprarance wrapping the plain test appearance in a SignatureAppearanceVM, and _signatureData with a SignedBy. The field names have to match exactly, including the unclear spelling of _signatureApprarance. Then I call SignPdf with the task, SignerTests.Cert, the input, the output and the auto position. One alternative is to refactor SignPdf to take plain values. That changes production code only to suit the tests, so I keep the reflection in one helper, BulkSign, which returns the program, the task and the position.

Running the real SignPdf means its certificate check runs too. The test certificate is self-signed and cannot pass it. So the fixture turns Settings.CheckCertificate off next to InsertTimestamp, saves the old value, and restores it in Dispose.

ExecPdfSignTask still cannot run. Its VerifyCertAndAsk needs PresentationFramework for a MessageBox. So for SignWithNativeUIProgram I test the part I can reach honestly. GetSignatureOptions is SignPdf's first step, and WndSign passes its appearance and placement on unchanged. The test asserts that the option's appearance has fields. It also uses PdfTextFinder to find the anchor and checks the placement against it: page equals the text's page, X equals the device rect's Left, and Y equals its Bottom plus 5, each within 0.5. I will explain in the test's summary why it stops there. The output path is only a constructor argument now, so that test no longer needs an output variable.

The new case is counter-signing after notes. I sign once through BulkSign's SignPdf. Then I add a note with PdfUtils.AddAnnotation, the way SignWithNativeUIProgram.SignPdf writes notes after its window closes, using Vietnamese text so the font path is exercised. Then I sign the result again. The check is that the output has two signature names and that each one verifies. If the first one fails, the likely cause is that the note is written as something other than an incremental update, or that the second signature does not append. That would be a real finding, and AddAnnotation would need a look.

I also rename the tests to PascalCase names without underscores and add the usings for eSign.Components.Vms and System.Runtime.Serialization. The Invoke helper stays as it is, and the AssertSignedBelowAnchor helper still holds the shared assertions.